Two problems in the main quiz editor when running under Mono. First, printing to a real printer lays out the pages at the wrong scale. Text is placed in points while the page margins are in hundredths of an inch, so the output does not fit the margins. The print preview looks right, so it must stay unaffected. Second, after File > Import the window can be left inconsistent: the displayed question count is not refreshed, and the answer selector keeps a value belonging to the previously shown question.

In ThePrintDocument_PrintPage the footer and body are drawn using ev.MarginBounds without any scaling. Under Mono, the printer's Graphics treats coordinates as points while MarginBounds is in hundredths of an inch. I will apply a 0.72 scale transform only when Utility.IsRunningOnMono() is true and the controller is not a preview, so the preview and Windows behave as they do today. Mono probably reuses the same Graphics for every page, so I reset the transform before scaling; otherwise the scale would compound page after page. Checking IsPreview only works if the preview does not leave its controller attached to the document. The shared ShowPrintPreviewDialog helper needs to save and restore document.PrintController around the dialog.

For import, I set nudAnswerNum.Value to 1 before scenario.Import runs. That way the answer spinner refers to an answer that exists in the question currently shown, before the question changes. I also refresh lbNumOfQst.Text from scenario.NumOfQuestions. Window tests should cover both paths: the question count and the current question after an import, and a print followed by a preview that still reaches the printer.